The human hit-test code picks a bone for the struck collision face, and it does this in two places: the nearest-crossing path and the path that gathers all crossings. Both read the per-vertex bones into badly named locals (i0/i1 in one, local/local1 in the other), so the rule is hard to read and hard to check across the two places. Rename them so the bone choice reads the same, and plainly, in both paths, with no change in behaviour.

Both paths in HumanHitTest look up mesh.VertexBones for a face's first and second vertices. Each then picks the second vertex's bone when it differs from the first and matches the third vertex's bone, and otherwise uses the first vertex's bone. The comments already say this rule is shared on purpose so both paths agree on which bone a face belongs to. The locals fight that intent. In the nearest-crossing path, i0 and i1 look like vertex indices, not bone indices. In the crossings loop, local and local1 say nothing. A reader has to work back from the VertexBones lookups to see that the two expressions are the same rule.

I'll rename both pairs to firstBone and secondBone and leave the ternary's structure alone. That way the two bone-choice lines become the same apart from the face variable (hitFace versus face), and a reviewer can match them at a glance. I could pull the rule into a small helper that takes the mesh and face, and that would also remove the duplication. But the two callers use different face variables, and the goal is readability with no shift in behaviour, so a pure rename keeps the risk near zero. The same kind of cleanup, replacing local1/local2 with meaningful names, applies in the train placement builder, which names its cross-section offsets offsetRight and offsetUp.

Nothing about comparisons, operand order or indexing changes, so edge cases stay as they were. A test should still pin the rule: all three bones equal gives that bone; second and third equal but first different gives the second; any other mix gives the first. Both the nearest hit and the crossings list should report the same bone for the same face.